When the poker play limits fail to load from the server, the play limit editor shows an empty list and still lets the user save. Saving that would treat every existing limit as gone. The editor should refuse to save when the limits could not be loaded.

Right now the editor's Load awaits service.LoadPlayLimits and builds PlayLimitList straight from the returned collection. The service casts result.Objects and never checks whether the repository call succeeded. So a failed call and a server that really has no limits look the same: both give an empty list. Saving from an empty list is probably read as "there are no limits", which is the danger here. The service is changing to return a ListCallResult<PlayLimit> that carries IsLoaded and Value. On failure it returns EmptyList.

I could hide the grid or show an error, but the smallest guard is to set SaveEnabled from limits.IsLoaded after IsLoading goes false. Value may be null, so I fall back to an empty collection before the Select. Selection logic stays as it is.

The test should run Load against a server address where nothing answers and assert that SaveEnabled is false.